The data-transmit configuration grid has several rough edges. When the grid is hosted outside a BaseUctFrm, editing a channel's communication settings opens a modal dialog, but confirming it does nothing because the confirm logic never runs. "Add forward" has no fallback at all without a parent frame. Importing a file can fail silently or leave the loading animation stuck on screen. Moving selected rows up picks the wrong rows when the grid is filtered, and it can fail on the first row. All of these should behave correctly whatever the host and the filter state.

Today CommEidt has two paths. If a BaseUctFrm parent exists, it shows the editor as a child window and callBack decides the outcome. If there is no parent, it calls autoView.ShowDialog() and throws away the result. The doc comment says so openly: "callBack is not called." That makes the standalone path useless, because the user can press OK and nothing is applied. I want the standalone path to match the framed one: if ShowDialog() returns true, invoke callBack once. I use callBack?.Invoke() because callBack is a Func<bool> that a caller could pass as null. I'll update the comment so it matches the new behaviour.

The add-forward handler has the same problem in a worse form. It calls this.GetParentObject<BaseUctFrm>().ShowChildWindow(...) directly, so when there is no parent frame this is a null dereference. I'll pull the lambda out into a local Func<bool> onConfirm. Then I branch: use ShowChildWindow when a parent exists, otherwise run ShowDialog and call onConfirm on a true result. Keeping one lambda means the confirm logic (resolving SrcChannel/DstChannel types and adding the item) lives in one place and cannot drift between the two paths.

Both import handlers are async void and await ImportData. Any exception there escapes an async void method and reaches the dispatcher, which can crash the app. In the handler that shows parent?.AnimationConfig, an exception also means Hide() never runs, so the overlay stays up. I'll wrap the await in try/catch with Trace.TraceError, and for the animated one put Hide() in a finally. The plain button handler only gets the try/catch. I'm logging rather than rethrowing because there is nowhere meaningful to rethrow from an event handler. Surfacing a message box might be nicer, but ImportData probably handles user-facing errors itself; that still needs a look.

The move-up code reads the index from ItemsSource through InvokeByPath("IndexOf", ...) but applies Move to DataTransmitTasks. The existing comment already admits the mismatch. When a filter is active, ItemsSource is the filtered collection, so that index points at the wrong element in DataTransmitTasks. The fix is to take the index from DataTransmitTasks itself, casting v to DataTransmitItemConfigViewModel. I'll also guard with selectedIndex > 0. At index 0, moving to -1 would throw, and if the cast fails or the item is absent, IndexOf returns -1. The guard covers both cases by skipping them.

Edge cases: with multiple selection, items are processed in SelectedItems order. If a selected item already sits at the top, it stays there and the others still shift. I'm not changing the move-down branch here; it should be checked for the same ItemsSource/DataTransmitTasks mismatch. Trace is used in the new catches, so System.Diagnostics must be imported in this file; I'll confirm that it is.

Tests should pin these down. Confirming the standalone CommEidt dialog invokes callBack exactly once, and cancelling it does not. Add-forward without a parent frame opens a dialog instead of throwing. A failing ImportData still hides the animation and does not crash. Moving up under an active filter moves the intended item in DataTransmitTasks. Moving up the first row is a no-op.